In the game controller's setup code, the random picks for gallows type (tipohorca, tipohorca1j, tipohorca2j) and starting scenery (tipoescenario) carry explicit int casts on values that are already integers. The casts are noise that hints the value might be a float. They should be dropped so the setup reads cleanly, with exactly the same random behaviour.

Every one of these calls passes two integer arguments: the 0 and 8 bounds for the gallows types, and 0 with ObjEscenarios.Length for the scenery. That should select Unity's integer overload of Random.Range, which returns an int with the upper bound excluded. The gallows draws then land in 0 to 7, and the scenery index lands in a valid array position. So the (int) cast never converts anything. Its only effect is to suggest the float overload could be in play, which would raise doubts about an inclusive upper bound or truncation. It is probably worth a quick check that Random here really resolves to UnityEngine.Random and not System.Random, since the call form looks like Unity's static API.

The fix is to strip the cast at each call site and leave the arguments as they are. That includes the redraw inside the while loop that keeps tipohorca1j and tipohorca2j different, so the loop keeps working as before. With the casts gone, each result still lands in the same range as today. No other code needs to change, and there is nothing new to test beyond a build that compiles cleanly.